In the Harmony config-file handling, two methods track "did we find this text in the Bentley config file" with a local flag called `includeFound`, but neither one looks for an include line. One searches for the product identifier and the other for a config name. The misleading name makes the logic harder to read and review. The flags should be named for what they actually detect, with behaviour left unchanged.

`ExistingHarmonyConfigFileExists` reads `_bentleyCfgFile` line by line and sets `includeFound` when a line contains `_productIdentifierName`. `CheckNameOfHarmonyManagedConfigFile` loops over `ConfigFileLocations`, resets `includeFound` for each location, and sets it when a line contains the passed `configName`. When that flag and `ExistingHarmonyConfigFileExists()` are both true, it deletes the Harmony desktop config file and restores the original name. Both flags carry the name `includeFound`, which suggests a search for an include directive. Since both methods feed the delete-and-restore decision, a reader could misjudge what triggers it.

I'll rename the flag to `identifierFound` in the first method and `configNameFound` in the second. These are purely local renames. Nothing outside these methods can see the variables, so no other code needs to change. Initialization, the per-location reset and its comment, the `break` on the first match, and the combined condition all stay the same. I'm not touching the method names or the duplicated reading loop, because that would go beyond a naming fix. Existing tests of the delete/restore path, if there are any, should pass unchanged. There is no new behaviour to pin down beyond confirming that compilation succeeds and results stay identical.